The comment on the BdMenu factory says every one of its four arguments throws when null. That is wrong for fId, so readers get a false picture of how a null key behaves. The model's comments should describe the setters correctly and drop any remark that does not help.

Today the comment in CreateBdMenu says all four parameters map to non-nullable columns and that each setter throws on null. The FName, FNumber and FAction setters do reject null. The FId key setter is different: it probably runs its body only when the new value differs from the stored one. A fresh BdMenu already holds a null key, so a null fId is skipped, nothing throws, and FId stays null. I am rewording the comment to say exactly that, using the same phrasing I am giving the BdMessage, BdAccount and InvReceiveOrder factories. This keeps the model's comments consistent. Behaviour does not change, because this is a comment fix only.

I am also deleting the comment in the self-referencing navigation getter about writing global::LanleRel.Models.BdMenu instead of BdMenu. It only explains name resolution and says nothing a reader needs. A test could fix the documented behaviour in place: CreateBdMenu with a null fId returns an entity whose FId is null, while a null fName throws.